On the associated-summary (摘要連想) input screen, a summary typed for an account and saved with 次へ is stored. But when the screen is reopened from the menu and the same account (511) is entered, the saved summary should show in the first grid row, and closing the screen should produce no prompt or message. Today that second visit is not checked and may misbehave, for example by treating the stored row's empty tax kind as an unsaved change or a bad value. Users expect reopening a saved setup to be quiet and to show what they entered.

The current test TypedSummaryIsSavedOnNext runs mnuMsTekiyoInput through a BMenuJob. It enters a summary for an account, presses 次へ, and only checks that M_ZaiTekiyoRenso holds 'URIAGE1' and that the job has no errors. It never opens the screen a second time, so the load path for a stored row is untested. That path matters because the stored row probably has an empty tax kind, and on reload that empty value has to be read as "no tax kind". If it is read as a value that differs from the default, or as one that fails validation, the grid looks dirty and closing the screen asks a question or shows a message. I expect that is the real fault. The fix belongs in the loading code, which needs a look in the other files, and this test pins it down.

In the test I stay inside the same Try, so the Finally that deletes the row still runs. I start a second BMenuJob, `again`. It sets uclKamokuCode to "511" and fires Validated. It reads the text of cell (0, 0, 0) of the dgdRensoTekiyo MultiRowSheet. Then it calls Close, pumps events with Application.DoEvents, and records IsDisposed. The values go into outer variables, and the asserts come after the Finally.

The asserts check four things: again.Errors is empty, the shown text equals "URIAGE1", again.Messages is empty, and the screen was disposed. The Messages check is the key one, because a stray confirmation would probably keep the form open or be logged there. The IsDisposed check proves the close was not cancelled.